The save-file tests do not cover two recovery cases. When a save fails to replace the file, the tmp file it leaves holds newer data than the readable file, and the next load should use it. Loading should also still succeed when the backup path cannot be written. A broken file whose backup is also broken should open as a fresh, empty save.

The existing recovery test already checks that a broken save opens as a fresh file that is written out as SerializableSaveFile. I extend it: I write "<broken" to both the file and its backup and check that a new SaveFileX still has no "level" key, so a bad backup cannot stop recovery. The new test sets level 1 and saves, then sets level 2. It moves the real file aside and runs Save under Unwritable, which puts a folder in the file's place, so the save fails partway. Then it puts the old file back. A fresh SaveFileX must read 2 from the tmp file, and the tmp file must be gone afterwards.

Next I replace the backup with a directory. Loading probably writes a backup, and this makes that write fail. The load must still return 2, not throw or reset. I delete the directory at the end so other tests in this class start clean. Whether the loader needs changes to pass these cases still needs a look.